Some local names in the discovery and networking code say nothing about what they hold. The receive deadline is called `give`, and each broadcast target is called `subnet` even though it comes from `BroadcastTargets()`. One method also spells out a fully qualified type for no reason. I want these tidied so the code reads plainly, with no change in behaviour.

Today the receive loop computes `DateTime.UtcNow.AddMilliseconds(timeoutMs)` into `give` and keeps looping while `DateTime.UtcNow < give`. The name does not say it is the deadline that the comment above it describes. Calling it `deadline` makes the loop match that comment. The comment itself still holds: one attempt can last about twice `timeoutMs`, because each Receive can wait the full timeout. In the broadcast bursts, the loop variable `subnet` is whatever `BroadcastTargets()` yields and is used straight as the send endpoint address. `target` says what it actually is without claiming every entry is a subnet broadcast. This fits the same clarity pass on other files, such as `X` becoming `XmlEscape` and `_o` becoming `_light`.

Both renames are purely local, so only their uses inside the same block change. Comparisons, the two-burst count and the swallowed per-target send failure stay exactly as they are. Shortening `System.Text.StringBuilder` to `StringBuilder` in `DescribeNetworks` depends on a `using System.Text;` directive at the top of the file. I still need to check for it and add it if missing, and make sure no other `StringBuilder` creates an ambiguity. Since nothing observable changes, what a test should pin down is that the project builds and that discovery still times out and sends to every target as before.